The business partner details page cannot be opened the way the other sales detail pages (quotation, delivery order, invoice) now are: from a detail or approval route carrying a DetailApprovalRouteModel. Its route-model field is never set. Submitting, the menu, the customer-aging header button and refresh-after-edit are not connected for this path. Callers need to open it from a route model and get a fully working page.

The page already holds a readonly `_routeModel` of type DetailApprovalRouteModel, but nothing assigns it. There is no way to build the page, and its BusinessPartnerDetailsViewModel, from a route. The other detail pages are moving to one pattern: a constructor takes the route model, passes a freshly built view model to the BaseViewPage base, stores the route and wires up the page's events. I want the business partner page to match. A separate factory or a setter after construction would leave the readonly field unusable and break from its siblings.

The constructor calls InitializeComponent, stores `_routeModel`, and hooks ViewModel.SubmitActions to OnSubmitResult, MenuItems.MenuSelected to NavigationMenu_onMenuTapped and HeaderView.HeaderButtonClicked to CustomerAgingIcon_OnTapped. It also subscribes to "UpdateBPDetailChanges" from BaseViewModel with a BusinessPartnerModel payload, routed to ViewModel_RefreshStatusUpdated. I still need to confirm that each handler exists in this page with a matching signature. I also need to check whether the page unsubscribes from MessagingCenter somewhere, because a missing unsubscribe could keep the page alive. The BaseViewModel type needs the ViewModels.Common import. The DynamicSubView import looks unused and can go. Callers that create this page must now pass a route model. A test should check that:
- a page built from a route model has its view model set up from that route;
- sending "UpdateBPDetailChanges" triggers the refresh;
- the header button opens customer aging.